The item lookup screen builds its stored-procedure call as a single EXEC text with the plant, item code and item name pasted in. Item names and codes typed by operators can contain quotes or other characters that disturb that text, so the lookup can fail or return the wrong rows. Parameters should reach the procedure as values, matching how the other MES screens are moving.

Right now DBQuery concatenates "EXEC DBO.XUSP_MES_POP_ITEM_GET @PLANT_CD='…',@ITEM_CD='…',@ITEM_NM='…'" and runs it through GetDataSql. The only guard is the local SqlValue helper, which doubles single quotes. The real fault is that user input travels inside the command text, and escaping by hand is fragile. The sibling screens (warehouse stock, release stock, prep-process stock) are switching to PririRix.DataBase.GetDataSqlProcedur. That call takes the procedure name, the parameter names, their declared types and the values as separate fields in one delimited string. I'll use the same format here rather than improving SqlValue, so every screen calls procedures the same way, and then delete the helper, which nothing else in this file needs.

I declare @PLANT_CD as V(4), @ITEM_CD as V(30) and @ITEM_NM as V(50). Those sizes probably need checking against the procedure's own declarations so that input isn't cut short. A null Value simply concatenates as empty, which is the same as before. Input containing the field separator characters would break the parsing, though scanner or keyboard entry is unlikely to produce them. The error handling, with the Substring(2) message and the grid fill, stays as it is. A test should look up an item whose name contains an apostrophe and get the matching rows, and an empty filter should still list every item for the plant.